The reservation folio panel misbehaves when it is shown before it has a reservation. If it is first given no reservation and only later a real one, it never shows that stay's folios the way it should. Its columns stay unconfigured, so the type, state and balance columns are not the only ones visible. A double click on the empty panel also fails, because there is no reservation yet. The panel should open nothing in that case, and once a reservation is set it should list that reservation's folios under those three columns.

Today Action() sets GridAcildi = true on the first call, before it checks _RezId. When the first call comes with a RezId of 0, the flag is set but nothing inside the `_RezId != 0` block runs: rez is not read, the auto filter row is not hidden, and the visible-column setup is skipped. Every later call then goes straight to ActionUpdate(), so a real reservation set afterwards only rebinds the list and never gets the one-time column setup that keeps just "Tipi", "Durumu" and "FolioBakiyeTutarRam". Grd_DoubleClick calls rez.IFolioGitRun directly, and the existing comment already says rez is loaded only after a non-zero RezId. A double click before then therefore dereferences null.

The fix is to set GridAcildi inside the `_RezId != 0` branch, so the first call that has a reservation is the one that does the setup. The double-click handler should use rez?. so an empty panel quietly opens nothing. I could instead guard the whole of Action() on a zero RezId, but moving the flag is smaller. It also leaves the existing flow intact when a reservation comes first. The doc comment on Action() needs the "first call with a reservation" wording.

The test builds FolioDetayUC inside an XtraForm, sets RezId to 0, and invokes OnDoubleClick on the grid, which must not throw. It then sets RezId to 3401 and checks three things: the rows include folio 3401, every row has RezId 3401, and the visible field names are exactly the three expected ones. It also checks that the row is visible on the form.